Loading a saved file through the Serializer lets the stream decide which types get built, and it can name any type from any loaded assembly. Files should only produce the program's own ZenneRa types and the lists that hold them. A stream naming anything else should fail to load with a clear error, so a file only ever yields the objects the program expects.

Both Serializer constructors create a BinaryFormatter and set no binder. Deserialize then resolves whatever assembly and type names the stream carries, optionally after decryption. My plan is to give the formatter a SerializationBinder in both constructors. Its BindToType resolves the name with Type.GetType, throwing on failure, then checks the result. It accepts the type if its assembly name starts with "ZenneRa". It also accepts a generic type whose definition is List<>, or whose definition is declared inside ObservableCollection<>, and only when every generic argument passes the same check. Anything else throws a SerializationException that names the type. A list of lists of own types passes through the recursion. A non-generic framework type fails. I keep the check inside the Serializer, not in each caller, so every load path gets it.

Whether the framework types that List<T> and ObservableCollection<T> bring along in the stream still pass needs a look, and so do arrays of our own types. A test should round-trip the real saved models, including any List and ObservableCollection fields. It should also check that a stream naming a foreign type raises SerializationException. The decryption read in the other file is changing to loop until the stream is drained, so a short read no longer cuts the plaintext.